Story mode's end-of-level flow has several gaps. When the player levels up after a story level, the level-up panel never appears. The mission lists on the story result screen and the story mission panel have no item template, so cleared missions cannot be listed, and the test for rewards counts only level rewards. Bomber enemies are also wrong: their bombs count as enemies, so the player's shots and the ship collide with them. Story results should show level-ups and missions, and mission rewards should reach the bag. Bombs should be ignored by shots and the ship.

The scene setup builds the menus once. It parents things under `fixedT` and hides the endless `resultMenu`, including all of its `BasePanel` children. `ms.levelUpPanel` probably lives under that endless result hierarchy, because the story result never shows it. If that is the case, it is hidden along with the endless result whenever the story result is up. The simplest fix is to reparent `levelUpPanel` to `fixedT` right after the endless result's panels are switched off. That keeps it independent of which result menu is active. I would rather do that than give the story result menu its own copy, because the panel's logic is shared and both result screens should drive the same object.

Mission item wiring is similar. Right now `missionItemPrefab` is assigned only to `MissionBoard`s found under `fixedT`, the `MenuSystem` instance, and `srp.transform`. The boards inside the `UI/StoryModeResultMenu` and `UI/StoryMissionPanel` resources are prefabs that get instantiated later, so a walk over the live scene never reaches them. I will add those two loaded resources to the roots searched. This is the same approach already used for `CatTeamBar` with `UI/StoryModeReadyPanel`, so it stays consistent. It also means every clone made from those resources already carries the item template.

For the bomber, the generic enemy setup tags every built prefab "Enemy" and puts it on layer 8. The `DropBomb` prefab goes through the same loop, so shots and the ship treat a bomb as a target. I will skip the tag when the name is "DropBomb" but keep the trigger collider and layer. That way the bomb can still hit what it is meant to hit, while anything that filters on the "Enemy" tag passes through it; I still need to confirm which checks filter on the tag and which filter on the layer. There is a second problem: `EnemyBomber` keeps its own embedded `launcher.dropBomb` object. That object never went through this setup, so it carries none of the fixes. Because the launcher is meant to spawn bombs from `Enemy/DropBomb`, I will destroy the embedded object and null the field. If I do not null it, the launcher keeps a dangling reference. I also need to check that the launcher really falls back to the registered prefab when the field is null. I will do this before the weapon-field loop, so that loop does not mistake anything for an unset weapon.

Edge cases: `e is EnemyBomber eb` only matches bombers, so other enemies are unaffected. The `levelUpPanel` reparent must happen after the endless panels are deactivated, and it must not switch the panel on by itself.

Because cleared missions now pay out, the story result test's bag check has to change. Before the level it should record which missions are not yet clear. It should then add to each item's expected count any reward from a mission that `IsClearInLevel`, reading the "num" field from the reward JSON and defaulting to 1. The test should check that bag counts equal the earlier count plus the level reward plus the mission reward. It should still reach `StoryModeResultMenu(Clone)/bOK` and return to the story menu.